A lock with fake keys breaks when one of its rules has no target object set. If such a key is used first and another key follows, by touch or replayed over the network, the lock throws instead of letting the new key take over. A fake key on such a rule also makes the lock report done. Locks also switch on a rule's target object whatever the rule's type. Slotless rules should behave sensibly, with done() reflecting whether the key was fake.

When the lock is already used and another key arrives, both the touch path and the network replay path compare ActiveRule.Key.transform.parent with ActiveRule.OtherObj.transform. For a rule without OtherObj, that dereferences null. I will treat a missing OtherObj the same as a key that has been pulled out of its slot, so the lock resets and the new key takes its place. A slotless rule has nothing holding the key, so there is nothing to wait for. In done(), a null OtherObj currently forces footprint to true, so a fake key on a slotless rule counts as success. I will keep the warning but drop the override, so footprint stays !ActiveRule.fake. Separately, the branch that calls SetActive(true) on OtherObj runs for any rule type that has an OtherObj. I will limit it to KeyType.Activate, because other types probably use OtherObj as a slot rather than as something to switch on.

The test needs a lock with two rules. The first is a fake Activate rule with no OtherObj, and the second is a real rule. Touching the fake key and then the real one must not throw. done() must then be true, and calling networkUnlock(0) afterwards must replay without errors. The OnFakeKey count should show that the fake key fired its event on both the touch and the replay.